The text-field script keeps the button it shows and hides in a field with the cryptic name `but`, which makes the per-frame show/hide logic harder to read. A clearer, self-describing name is wanted so the next maintainer can follow the code, with behaviour left unchanged.

In `textfield`, `Start` looks up the GameObject named "Button" and keeps it in the private field `but`. A per-frame check then calls `SetActive(true)` on it when `name.text` is non-empty and `SetActive(false)` when it is empty. The logic is fine. The problem is only that `but` reads like the conjunction and hides what the field holds. I'm renaming it to `button`, which matches the lookup string and the thing being toggled. A longer name like `nextButton` would guess at a role the code doesn't state.

The field is private, so the only references to update are the assignment in `Start` and the two `SetActive` calls. No inspector serialization or outside callers are involved. The same tidy-up pass renames `time1` to `delay` in the `ani_man` coroutine in `zMyStore`. Behaviour has to stay identical: the button shows while the field has text and hides again when it is cleared. A quick play-mode check of that toggle is enough.